When the combinations code is "User-defined" and seismic provisions are on, the seismic service row (the tenth row) should be computed from Sds, Omega0 and Rho rather than taken from the user's table. No test guards this, so a regression could pass unnoticed.

Populate and AssignValues fill ServiceFactors from ServiceFactors_UserDefined when the code is "User-defined". With SeismicProvisions set to "y", the seismic overstrength row at index 9 should still be derived from Sds, OmegaZero and Rho. This behaviour needs pinning down because the user-defined path is where a blanket copy of the user table would quietly overwrite the derived row. I leave the production code alone. I add a test that hands in all-zero user-defined arrays (13×6 service, 12×6 factored). Any non-zero value at index 9 can then only come from the derivation, not from user input.

I pick distinct inputs, Sds 1.0, OmegaZero 2.5 and Rho 1.3, so a misplaced coefficient would change the result. F1 is "0.5". I work the expected values out by hand from the seismic formula: 1.105 for the dead-load column [9,0] and 1.70625 for the earthquake column [9,5]. The earthquake value appears to combine both Rho and OmegaZero, so I recheck that term against the implementation before fixing the number. I compare to nine decimal places so ordinary floating-point noise does not fail the test.